Importing payment terms from the company into the front end's Shipping Terms should treat a term already on file as existing even if its letter case differs. For example, "Net 30" against a stored "net 30" should be logged as Exists, with no duplicate row and no change to the stored spelling. A payment term that does not mention Active at all should count as active. Without both rules, repeated imports can leave near-duplicate terms and drop valid ones.

The current test for ImportPaymentTerms covers only the easy case. The front end holds 'Net 30' spelled exactly as the server sends it, and every term carries an explicit Active value. So nothing yet says what happens when the stored spelling differs only in case, or when the Active element is missing. I suspect the matching against existing ShippingTerm values is an exact string comparison, which would re-add "Net 30" beside "net 30". I also suspect Active is read in a way that makes a missing element count as false, so the term would be skipped. Both need checking in the import code. I want the existence check to ignore case rather than normalising either side. That way the stored row stays as the user typed it, and the result log still reports the server's name, "Net 30||Exists".

I'll reshape the test rather than add a new one. The front end is seeded with 'net 30', and the Active element is removed from the "Net 30" term. The test must pin down four things. No dialogs appear. The results are exactly "Due on ""receipt""||Added" and "Net 30||Exists", so the quoted name still round-trips. Net 90, with Active false, is still left out. The table ends up holding just "Due on ""receipt""" and the original lowercase "net 30", with no second row.